When a game is restored mid-hand, the tile walls are rebuilt from the dice count and the number of kongs. If the dealing starts on the opposite or left wall and kongs have been declared, the rebuilt wall begins at the wrong stack. Also, when the rebuild skips a position in a stack, the tile that follows can appear at the wrong height. The restored wall should match the live one on every side: the same starting stack for any dice and kong count, and tiles at the right height after a skip.

The restore logic picks the starting wall from the dice, then calls the matching recover routine with a first stack index built from 17, minus ShaiZiNum, shifted by half of GangNum. The comment says the shift is added on our own wall and the right wall but subtracted on the opposite and left walls, and the code follows that. RecoverMyPaiQiang gets 17 - ShaiZiNum + GangNum / 2, while RecoverDmPaiQiang and RecoverLeftPaiQiang get 17 - ShaiZiNum - GangNum / 2, in both the branch where the cut spills onto further walls and the branch where it stays on one wall.

The subtraction is the fault. Kongs eat into the wall from the same end no matter which side the dealing started on, so the first stack should move the same way on every wall. The follow-on count is already the same on all sides: haveCutPaiCount = leftNum - (ShaiZiNum * 2 - GangNum), less 34 for each full wall already filled. Only the first-stack index disagrees. With no kongs, GangNum / 2 is zero and both signs agree, which is probably why the bug only shows once kongs are declared. The comment's own example, dice 6 and 2 kongs giving 12, only works with addition. So I will add the shift in the four Dm and Left calls and rewrite the comment to say it is added on every wall. I won't flip the sign on the My and Right side, because the example pins addition as correct.

The second fault is in the per-wall loops that rebuild tiles from the far end, inserting at index 0 and naming them with 33 - i. Each has a skip branch that advances both i and num by one, but pos is not touched there. The following CreatePai then uses whatever y the loop last left in pos. I will set pos.y to 2.1f inside that branch in all four loops (My, Left, Dm, Right), so the tile placed after a skip uses that height. 2.1f is probably the upper-layer height, and I still need to check it against where the loop sets y for the top and bottom layers. I'll keep the change to that one coordinate and leave x and z and the naming alone, since the note that names restart at 32 after a skip already describes the naming.

Some edge cases need care. An odd GangNum truncates under integer division the same way on every wall, so only the sign changes there. The spill path, where haveCutPaiCount exceeds 34 and later walls are filled, uses other calls whose indices I'm not changing, so the effect on those paths needs a look. PaiQiangIndex and Direction per case stay as they are.

A test should restore a hand with the dealing starting on the opposite wall and on the left wall, with zero, one and two kongs and a few dice values. For each, it should check the first stack index and that the tile layout matches a live deal. It should also hit the skip branch on each of the four walls and check that the tile created next is placed at y 2.1f.